Several tests in the lobby-jobs invite suite open the Invite Guests menu on the Demo Space tile the same way. Each one opens the tile menu entry and then waits for the Create Guest Link button to appear, and that two-step sequence is copied into each test. This makes the tests noisy, and if the way the invite menu is reached or detected changes, every copy has to be edited in step. I want the tests to share a single way of reaching the open Invite Guests menu without changing what they check.

Three places in these tests call OpenTileMenu(program, "Demo Space", "Invite Guests") and then assert that program.RunUntilShown("[button Create Guest Link]") succeeds, reporting program.Screen on failure. Two of them come straight after logging in and closing the welcome dialog. The third is in the middle of a test, after the first invite dialog has been closed. OpenTileMenu itself is already a shared helper that waits for the menu entry and clicks it once it is on screen. The wait for the Create Guest Link button is the part that keeps getting repeated.

I'll add a small private static helper next to OpenTileMenu, with a summary comment, that does exactly those two steps for the Demo Space tile. Then I'll replace each of the three copies with a call to it. I'm deliberately not widening OpenTileMenu to take an optional "wait for" string. That would blur a generic helper that other tests may use with other entries. A dedicated helper names the intent, which is getting to an open Invite Guests menu. The assertion stays inside the helper, so a failure still reports the screen. The assertions that follow in each test stay as they are, such as the one checking that the screen does not contain "[button Rename]".

This is purely a test refactor. The behaviour of each test must not change: the same actions run in the same order with the same waits and failure messages. The mid-test use is the one to watch. There the helper runs after the RunUntil that waits for "invited" to disappear, exactly where the old lines ran. No new test is needed. The existing ones should pass unchanged, and that is the check that the extraction kept their meaning.